The BTR Toys racer scene and the Spectator scene have no automated coverage, so their input handling could break without anyone noticing. Each racer should jump when its half of the screen is clicked, and the second racer should stay still until its start delay has passed. The camera should track the first racer. The spectator should fly in the direction it faces, and go faster while Shift is held.

The misc behaviour tests load scenes through EngineHost.LoadScene, step them with Frames, and drive input through Program.Run commands such as "mouse x y", "hold Mouse0", "release Mouse0" and "wait n". I can add two facts in the same style. For BTRController, I let the scene settle for 50 frames. Then I click the left half at x=200 and the right half at x=1000 and wait 5. After that, "racer" should be above y=1 and "secondRacer" should still be at about 0.5 to two places, because its delay has not passed. "racerCamera" should share the racer's x. After 250 more frames I click the left half again. This time the second racer should also be off the ground and moved forward in x. The interesting part is pinning both the negative case, held still, and the positive case. A test that only checks that something jumps would miss a delay regression. It would also miss a swapped screen half. I am inferring which half drives which racer from the scene, so those click positions need a check.

For Spectator, I move the mouse from 700 to 760 so the view turns off its initial heading, then hold W. Over one frame, the displacement should match spectator.forward within 0.05, which proves movement follows the look direction and not the world axes. Holding LeftShift should make one frame's step about 2 units long. I assume the scene's speed and fixed frame time give exactly that value, and that should be checked against the component.